When a host is loaded, its last-check time is assigned separately in the active and inactive branches. Both must always show the stored time, so set it once, regardless of whether the host is active, so the two paths cannot drift apart.

Today the loading method in HostItemViewModel sets LastCheckText from FormatarData(host.LastCheckAt) twice. The inactive branch does it before calling DefinirInativo and returning. The active path does it again at the end, after StatusText, StatusDetail and LatencyText. The value is identical in both places, and the comment already says the time stays visible for an inactive host. Keeping two copies only invites one to change without the other. The other view model, which loads monitors from cfg, has the same duplication, so I am moving it there too.

I am hoisting the single assignment above the IsActive check, rather than leaving it in both branches. The inactive branch stays a simple DefinirInativo-and-return. I need to confirm that DefinirInativo does not itself reset LastCheckText, since it now runs after the assignment. In the active path the property-changed notification for LastCheckText now fires earlier, which is probably harmless. A test should check that both an active and an inactive host show the formatted LastCheckAt, including when it is null.